Some of the generated effects render incorrectly at runtime. Several effects in the table compile to identical vertex and pixel shader text, so MonoGame links them into a single GL program. The attribute locations end up recorded only on the shader objects of the first effect that uses it, and the other effects then draw with broken vertex input. Every generated effect needs to work on its own, whatever other effects in the table share its program configuration.

The generator loops over Table, splits each row into fields and calls Build with f[1] as the program and f[2..] as the parameters. It writes the result to a file named after f[0]. Build produces the vertex source only from the MESH and VERTEX_COLOR defines plus VertexSource. It produces the pixel source only from the optional DIFFUSE_COLOR define plus PixelSource. Any two rows with the same program letter and the same mesh/colour situation therefore produce byte-identical shader texts. MonoGame caches one linked GL program per distinct pair of shader texts. It fills attribute locations into the Shader objects of the first effect that triggers the link. Later effects reuse the cached program, but their own Shader objects never receive the locations.

The simplest fix is to make each effect's text unique. I'll pass the effect name (f[0]) into Build and put "// name" at the top of the vertex source defines. A comment doesn't change compilation, and making the vertex text unique is enough to make the pair unique, so the pixel source can stay as it is. Build's signature gains the name parameter, and its only caller in the loop has to pass f[0]. Table names are used as file names, so they should hold no newline that could break the comment. A test should generate two effects with the same configuration and check that each has vertex text of its own.